Batched updates and deletes on the configuration data source don't work when the row being changed was never loaded through that source's context, which is the normal case. Queuing them and committing should modify and remove the stored rows in one round trip.

Today AddUpdateToBatch and AddDeleteToBatch check the context's entity count against MaxEntityCount and then call UpdateObject or DeleteObject on the item. The problem is that callers hand in freshly built entities that the context has never tracked. The table service context refuses UpdateObject and DeleteObject on entities it is not tracking, so the batch probably either throws or never sends those changes. Batched inserts are fine because AddObject doesn't need prior tracking. The fix is to attach each item to the configuration table with ETag "*" before marking it, so the change is an unconditional write. Loading each row first would also satisfy the context, but it costs a read per entity and defeats the point of batching. Attaching also counts toward ctx.Entities, so the existing count logic stays consistent.

The test should seed two rows under one partition. Through a new batching source it should queue an update for one and a delete for the other, without reading either first. It should check that the returned counts are 1 and then 2 and that CommitBatch returns true. Finally it should confirm that only the updated row remains, with its new RoleName.